While building the per-item detail lines, the report crashes with an IndexOutOfRangeException whenever an item reaches the check with an empty value in the field whose first character is tested against 'I'. An empty field should count as "not starting with I", so the item falls through to the remaining comparisons and the report still completes.

Inside the item loop, after FillDetails, the condition reads the field named by StringTable entry -490511141 and indexes [0] to compare with 'I'. The existing comment already admits this only works if the field is non-empty for every item that gets this far. Nothing guarantees that, so an empty value throws before the other three comparisons on field -490526168 are reached. I'll replace the indexing with StartsWith('I'), which returns false for an empty string and otherwise behaves the same, and I'll rewrite the comment to match.

I prefer this over adding a length check in front because it keeps the condition a single expression. It also matches the same fix applied to the similar record check and the c_ip_evalua branches elsewhere in ReportBuilder. A null return from FieldGet would still throw, and I'm not handling that here; whether FieldGet can return null still needs a look. A test should check that an item with an empty field produces no exception and gets the ApplyOperation only when one of the other three matches hits.